AddColumns sets a new grid column's width to 0 and relies on the grid quietly raising it to the framework minimum. Code and comment read as if a zero-width column is wanted. The column should plainly start at the minimum allowed width.

AddColumns builds a column from sDataBlink. It uses the lower-cased name as DataPropertyName, Name and HeaderText. It then sets Width to 0 and relies on the framework to lift that to the minimum. The doc comment even says width 0 "is raised to the framework minimum column width". So the real behaviour depends on an implicit clamp that a reader has to know about. Anyone reading `Width = 0` next to `Visible = bVisible` could think the width is meant to hide the column, or could "fix" it in the wrong place.

I'll assign column.MinimumWidth directly. That states the intent and does not depend on how the Width setter treats out-of-range values. I don't hard-code a number, because MinimumWidth is read from the column itself and stays right if that minimum changes. The resulting width is probably the same as today, so callers shouldn't notice. I'll reword the summary to match. A test should add a column and check that its Width equals its MinimumWidth, with both visibility settings.